On the user rights screen, the "Transfer Operasyon" actions are offered more than once. Some of these rows belong to an authority that the transfer operation screen never checks, so an administrator can grant a right that has no effect. Each transfer operation action should appear once, tied to the authority the screen actually checks, so that granted rights do what they say.

The coded form list registers "TransferOperation" by hand as "Transfer Operasyon", with Yeni, Duzeltme, Iptal and Izleme. The authority list read from the server already holds a TransferOperation authority with the Remark "Genel". That is probably the one the transfer screen checks. When the main window builds the coded form list, the hand-made entry probably yields a second authority for the same form name. UserRights then lists rows for both, so the same ActionId shows up twice and some rows point at the wrong AuthorityId.

I could make UserRights skip duplicates, or point the screen at the coded entry. Both would hide the problem and keep two sources for one form. The simpler fix is to drop the redundant registration and keep the "Genel" authority as the only source. Rights already stored against the other authority may be left orphaned, and that still needs a look. The test should log in and run CreateKodluFormList. It should then check two things: every TransferOperation row in actionRights carries the "Genel" authority's RecId, and no ActionId repeats.